When I delete a picture from a photo wall by selecting it in the wall's bar and pressing Delete, the wall shows one picture fewer. After I save the deck and open it again, though, the saved wall does not match what I left: its list of resource files does not shrink along with the picture paths. The file needs to keep exactly the pictures left, both by resource and by path. Keyboard deletion should also be undoable like the other photo wall edits.

Today the Delete-key handler in the photo wall bar collects the ItemIDs of the selected images into deleteIds and calls pwComp.DeleteItemList with them, and that is all it does. Nothing touches itemDataPhotoWall.ResFiles, nothing re-registers the component's resources with FileManager, and no undo operation is recorded. The visible wall and the picture paths probably shrink, but the stored ResFiles still hold every original entry, so what gets saved does not describe the wall on screen.

I'll sort deleteIds and build an UndoRedoPhotoWallDeleteImage before deleting. Then I remove ResFiles entries from the highest index down, so earlier indices don't shift. I then drop and re-add the component's resources through FileManager.RemoveRes and AddRes, and end and register the undo record. Refreshing FileManager matters because it probably decides which files get written into the saved deck. The same index-shifting issue sits in the undo operation's redo path. It currently deletes ids in stored order, so after the first removal later ids may point at the wrong item. I'll make it walk _ids from last to first, which only works because the ids are now sorted. The index use assumes ItemID equals the list position; that still needs a look.

The test inserts three pictures through the image wall dialog, clicks the second ItemImage in the bar, gives the bar keyboard focus and presses Delete. It checks that two items remain. It then saves and reopens the deck and checks that the reopened wall has two ResFiles and two ImgPathList entries.